The bundle classes under ResponsiveRendering.Bundles still import the ViewModels.Question namespace. That namespace is being retired, and the view model types they use are reachable through ViewModels. Until the stale imports go, the bundles will not build cleanly once it disappears.

This file's using block pulls in both ViewModels.Question and ViewModels, plus Builders, Templates and RenderingData. With the question view models probably now living directly under ViewModels, the ViewModels.Question import is either dead or about to point at nothing, and a missing namespace is a compile error, not a warning. The fix is to drop that one using here and in every sibling bundle. Aliasing or keeping an empty namespace would only hide the leftover reference.

Some sibling bundles also write template types as Templates.X. Once another namespace called Templates exists, such as the new Bundles.v2.Templates tree, that short name may resolve to the wrong place. Those references should be qualified from ResponsiveRendering so they bind to the existing template classes. I still need to check whether this file uses a Templates.-prefixed name. The test is simply that the project builds and each bundle returns the same template and CSS class as before.